The quote status values are named inconsistently across the codebase. The same states appear under different names in different places, for example in_Auftrag, erstellt, erfasst, Accepted, New, Creating, Angebotserfasst and angebotGespeichert. The quote window still uses old lowercase names, so it no longer lines up with the consolidated AngebotStatus set that the rest of the program and the importer now use. The window should keep its current behaviour under the unified names. Converting a quote to an order should mark it as accepted. The follow-up prompt should offer to move a freshly created quote to "sent".

Today the quote window does two status things. When a quote is turned into an order, it sets the status to in_Auftrag and saves, but only if the status was not already in_Auftrag. After the progress dialog closes, if askForStatusUpdate is set and the quote is still erstellt, it asks whether to move the status to erfasst and saves right away. The position logic elsewhere now uses AngebotAngenommen for "offer accepted", Erstellt for the initial state, AnfragenErstellt for requests created, and AngebotVersendet for "sent". The importer folds legacy codes onto the same four values. This window is the odd one out, so I map its names onto that set.

The mapping is in_Auftrag to AngebotAngenommen, because converting to an order means the offer was accepted, which matches the accepted handling in the position logic. erstellt maps to Erstellt. erfasst maps to AngebotVersendet, which fits the prompt's intent of advancing a new quote once it has been sent out. I keep the guards exactly as they are. The "only save when the status really changed" check stays, so a quote already at AngebotAngenommen is not saved again. The prompt still appears only for quotes in Erstellt. The comment that names the target status needs updating too. The MySQLConnector using looks unneeded here, and its removal probably follows from data access moving to the Data namespaces, so I should check that nothing in this file still depends on it.

Stored status values in existing databases may need a look if the enum's underlying numbers shift. The enum's definition and any migration are in other files. A test should check that converting a quote ends in AngebotAngenommen and saves only once. It should also check that the prompt is offered only for Erstellt and, when confirmed, stores AngebotVersendet.